When carrier auto-detection builds its list of available trackers, the detector itself is left out by comparing its class name as a string. That check silently breaks if the class is renamed. The exclusion should follow the actual type so the detector can never offer itself as a carrier.

The lazy `trackers` dictionary scans the assembly for non-abstract subclasses of `ClaseDeliverParser` that have a parameterless constructor. It orders them by ordinal name and keys them by name. It drops `ClaseDeliverAuto` by testing `t.Name != "ClaseDeliverAuto"`. That string is a copy of the class name that the compiler never checks. A rename, or a second type with the same short name in another namespace, would either let the auto-detector into its own candidate list or exclude the wrong type. Comparing against `typeof(ClaseDeliverAuto)` ties the exclusion to the real type. Only the predicate changes. The ordering and dictionary keys stay as they are, so detection output should be the same for the current classes.

A test should check what detection offers. For a number like "12345678901" it should offer every matching carrier in the expected order. For input that matches nothing, the result should be empty. For a number with a single match, it should offer exactly that carrier. The test should also check that the parsers built from those offers keep their order when saved with a package and read back.